The About window hard-codes "About InSight" as its title and "InSight Desktop Search" as the program name. If the product is renamed or the menu item or tray icon label changes, the dialog no longer matches. The About box should take its title from the menu item that opens it and its program name from what the tray icon shows, so the names stay consistent everywhere.

Right now frmAbout sets Me.Text to "About InSight" in its constructor. It also builds a local label whose text starts with "InSight Desktop Search", followed by the version and a description. Form1's About menu handler just calls frm_about.Show() when modIndex.BL_AboutOpen is 0. The names therefore live in two places that can drift from the menu and tray text. I want the caller to supply both strings. To do that, I make the label a field so it can be filled later. The constructor still sets up layout and placement, and a new ShowAbout(title, program) sets the caption, fills the label, and then shows the form.

In Form1, the title comes from the clicked menu item's Text. The program name comes from the tray icon's Text. I find the tray icon by reflecting for the NotifyIcon field, which assumes Form1 has exactly one such field, so that needs a look. The registry Run value changes too: it uses Application.ProductName instead of a literal. A test should check that the caption equals the menu text and that the label starts with the tray text and includes the product version.